The playback commands that act on a named object (tap, press, slide and show) only read the first word after the command. Scene objects whose names contain spaces, like "Shop Close Button", can't be reached: the lookup uses just "Shop" and fails. Scripts need to be able to name such objects directly, so the main menu scene with its spaced names can be driven and inspected.

Right now Command gets the script line split into words in c. For tap, press, slide and show it passes c[1] to Target or Show. Any name with a space in it is cut at the first word. The main menu scene has objects like "Title Character Select" and "1. 100m Dash_1", and a shop close button probably has a spaced name too, so those commands can't reach them. Quoting in the tokenizer would also work, but it would change how every script is parsed. These commands take only a name, so the simpler fix is to treat everything after the command word as the name. I'll add a small helper that joins c.Skip(1) with single spaces and use it in those four places.

Edge cases. Runs of spaces inside a name collapse to one, depending on how the line was split, and that probably needs a check. tap and press with no argument still check c.Length > 1 first, so a bare press still goes to null. wait and drag keep their positional arguments and are unaffected. Tests should show that "tap Shop Close Button" finds and presses that object, that "show" prints a spaced name, and that one-word names still resolve as before.